Callers of parameter descriptions have to cast the values they read back. Today that means casting DefaultValue, MinValue and MaxValue to Vector before writing XML, and casting EnumValues.EnumValues to IEnumerable<object> before iterating or extracting types. These casts are noise, and they fail only at runtime if the types drift. The wanted outcome is that these members come out already strongly typed, so call sites can use them directly with no casts.

In the XML writer, each of DefaultValue, MinValue and MaxValue is cast to Vector before WriteXml is called. The values are written only when HasDefault or HasBounds is set. The context analysis code casts EnumValues.EnumValues to IEnumerable<object> before looping over MachineObjectReference items or passing it to ExtractTypes. All of this is needed because the description members are probably declared as object. So the real fix belongs in the description types: declare these members with their concrete types. After that, every cast at the call sites can go, rather than hiding them behind helper methods.

Other consumers of these properties probably still cast, and each of them needs a look. Setters or deserializers that assign them may also need to change. The HasDefault and HasBounds guards stay as they are. A test should write a description that has a default and bounds, and check that the XML output is unchanged. A second test should check that the enum-value type checks still report incompatible types.